The AutoMapper profile for UserApplicationHrValueDto is failing configuration validation or producing bad values. The StartDate and EndDate conversions don't match the nullable destination type, and Status has no source. Mapping should validate cleanly so this DTO can be produced reliably.

Right now the map from UserApplicationHrValue to UserApplicationHrValueDto converts StartDate and EndDate with ToUnixTimestamp(), and the expression's type is the non-nullable result. The destination properties are probably UnixTimestamp?, so AutoMapper has to bridge a non-nullable expression to a nullable member. That can trip its expression-based mapping or fall back to a converter lookup that doesn't exist. Casting the expression to UnixTimestamp? inside MapFrom makes the source and destination types line up exactly. I prefer that to registering a global type converter, which would change behaviour elsewhere.

The DTO also has a Status member with no matching source property on UserApplicationHrValue. I'll check that this holds, since I'm inferring it from the fact that it needs handling. Without handling, AssertConfigurationIsValid reports Status as unmapped. It is probably filled in later by the caller, so I'll have the profile ignore it. A test should run configuration validation on this profile and map an entity with known dates, checking that the resulting timestamps and the unset Status come out as expected.